The LocalDB interop structs size their fixed character buffers with bare numbers such as 129, 260, 187 and 44, and doc comments explain which native limit each number stands for. Only some fields carry that comment; wszSharedInstanceName uses 129 with no note at all. That makes the layouts hard to check against the native LocalDB definitions and easy to get out of step. The sizes should say in code which limit they come from, with the byte layout unchanged. Separately, the buffer that receives the instance's connection string when the instance starts is named as if it were a SQL connection object, which misleads readers.

Today LocalDBInstanceInfo and LocalDBVersionInfo declare fixed char arrays with literal sizes. The meaning of most sizes lives only in a summary comment. The instance name buffer is 129, described as MAX_LOCALDB_INSTANCE_NAME_LENGTH plus the terminator. The connection buffer is 260, described as LOCALDB_MAX_SQLCONNECTION_BUFFER_SIZE. The owner SID is 187, MAX_STRING_SID_LENGTH plus the terminator. The version is 44, MAX_LOCALDB_VERSION_LENGTH plus the terminator. wszSharedInstanceName repeats 129 with no explanation. The comment on the version field also says GetVersions uses the same slot width, so that 44 probably appears in a second place too.

I want the sizes written in terms of named constants that mirror the native header, adding one where the native value excludes the terminator. Then the comments become unnecessary and the two instance-name buffers visibly share one source. A fixed buffer size must be a compile-time constant expression, so these have to be const int fields in scope of the structs, probably on NativeMethods. Their values must keep every size exactly as it is now: 128, 260, 186 and 43 as the base values. The native side checks the structure by the size passed in cbLocalDBInstanceInfoSize and cbLocalDBVersionInfoSize, so any drift would break the calls. GetVersions should use the version constant in place of its own literal; that still needs a look.

In the start-instance code, the StringBuilder with capacity 1000 receives the connection string the native call writes, and len carries capacity in and length out. I rename the variable to connectionString so it describes the text it holds rather than suggesting a connection object. The behaviour stays the same, including the throw on a nonzero hr.

A test should pin down the unmanaged sizes of both structs before and after, for example with sizeof, and show they match. It should also confirm that querying an existing instance's info and the installed versions still succeeds and returns readable names.